The paged lists of fingerprint biometric registers come back oldest first. That holds for the plain filter search and for the full-text search. A register's fingerprint acquisition history is also paged oldest first. Anyone who pages through these lists lands on stale entries on page one, and the latest acquisition for a re-enrolled customer sits at the end. All three paged lookups should return the newest records first, ordered by sequence. Then the first item of the first page of acquisition history is the most recent acquisition.

Each of the three paged queries builds a sort list holding only "SequentialId" and passes it to AllMatchingPaged with orderByDirection set to true. Two of them are the register filter search and the register full-text search. The third is the acquisition history by parent id. Judging by the current behaviour, true means ascending, so page zero holds the earliest records. The direction flag is the only thing wrong. The sort field is fine, because SequentialId already reflects insertion order. So the fix is to pass orderByDirection: false at all three call sites.

I could reorder the projected items in memory after paging, or add a second sort field. In-memory reordering would only reverse rows inside a page, not across pages. A second field gains nothing, since SequentialId is the order we want. Flipping the flag keeps the ordering in the repository's query, so pages and ItemsCount stay consistent. The null-page handling and the projection of page items stay untouched. I should check whether other paged methods in the service also pass true, and whether the caller-facing docs describe the order. I'll only change these three.

The test should pin the case users notice. Create a register for a fresh customer and add two acquisition history entries, remarked "First" and then "Second". Request page 0 with size 10 and assert that the first item's Remarks is "Second". That needs System.Linq in the test file for First(). A similar check on the register searches would be nice, but the acquisition history case is the clearest signal.